After continuing a saved run and retrying after a death, the loadout screen does not offer the extra point for each of dungeons 1 to 3 already cleared. The dungeon 4 boss health bar can also stay on screen. Every run should get the promised boosts, with no stale boss bar.

Right now SetValues sets maxLoadoutPoints to 3 and remainingLoadoutPoints to match. PressPlayDungeon calls SetValues and then adds one point for each of hasDungeon1Done to hasDungeon3Done. The continue path loads dungeonChoosen and the rest of the save but never works out the boosts. So a Retry of a continued run probably falls back to the bare 3 from SetValues, or to whatever was last set. I am moving the loadout set-up into a ResetLoadout method: base 3, then the boosts, then resetting the packs and the increase and decrease buttons. PressPlayDungeon and the continue load both call it. SetValues then only handles ranges, icon slots and skill prices. If SetValues still set the points, any later call to it would quietly wipe the boosts.

The menu and continue paths hide Boss1 to Boss3HealthHolder but not Boss4HealthHolder, so I am hiding that one as well. A test should clear dungeon 1, save and quit, continue, die, and Retry. It should then check that the remaining points read 4, that the dungeon 4 boss bar is hidden, and that no errors are logged.